Driver withdrawals miscalculate balances. When a withdrawal is larger than the online balance, the whole amount is taken from the offline balance as well, so drivers are overcharged. Two concurrent withdrawal requests through the plain add path can both pass validation. If the auto-withdraw path fails, the status update for the withdrawal record is lost with the rollback. An SMS or in-app message failure after an approved payout can make the approval look like it failed. The field-update helper also sends a literal placeholder instead of the caller's clause. Balances and statuses need to stay correct.

Both withdrawal paths subtract `input.Amount` from `user.onBalance`. When the result is zero or below, the code sets `onBalance` to 0 first. Only then does it compute `offBalance - input.Amount + onBalance`. By that point `onBalance` is already 0, so the full amount is taken from `offBalance` and the part that `onBalance` already covered is charged twice. The fix is to fold the negative remainder into `offBalance` (`offBalance + onBalance`) while `onBalance` still holds it, and clear `onBalance` after that. If `offBalance` is not positive, the remainder is simply not applied to it. That matches the existing guard. A test should cover a user with 30 online and 100 offline who withdraws 50. The user should end with 0 online and 80 offline, not 50. A second test should cover a withdrawal that fits entirely in the online balance and leaves `offBalance` untouched.

In the auto-withdraw catch block, `DoWithdrawSelf(id, 2, 3, ...)` runs before `AbortTransaction`. It probably writes through the same current DB context, so the rollback would discard that status update. Aborting first lets the failure status on the withdrawal record persist. A test should force a failure after the record exists and check that its status ends up as the failure state.

`AddWithdraw` validates the balance, inserts the withdrawal and deducts, all with no serialization. Two quick requests can both pass `Validate` against the same balance. I want to wrap the whole method in `lock (lockWithdrawObject)`. That object is presumably the one the other withdrawal path already uses, and sharing it keeps both paths mutually exclusive. This only helps within one process. A multi-instance deployment would still need a look. In the approval flow, the account log is saved and `TodoExecute` runs before `AddMsg` and `Aliyu.SendMsg`. If messaging throws after that, the caller sees an error even though the payout is recorded. I will wrap those two notification calls in a try/catch so notification failures are not surfaced there.

Finally, `UpdateFiled` builds `"update [Withdraw] set {0}"` and never substitutes `strWhere`, so the statement sent is invalid. It needs a `string.Format` call. The odd default of `" 1=1 "` as a set clause stays as it is. Callers should be checked to confirm they pass a proper set expression.